In DrawCard, the freshly instantiated card is held in a local named gameObject. That name shadows the component's own gameObject property and says nothing about what the object is. Rename it so the method reads clearly and cannot be mistaken for the controller's own object.

Right now DrawCard instantiates the card prefab under this transform and stores it in a local called gameObject. It then parents the card, moves it to p2DrawCardOrigin, resets its scale, and marks its CardController as an opponent card showing its back face. Because the class derives from a MonoBehaviour-style base, that local hides the inherited gameObject property. Anyone reading a line like gameObject.transform.position has to stop and check which object is being moved, the card or the hand controller. I'm renaming the local to card, the plainest description of what it holds.

The same shadowing pattern appears in other classes being tidied alongside this one, and each gets a role-based name. Behaviour must not change. The calls and their order stay as they are, and CalculateTargetPositions and MoveCardsToPositions still run afterwards. This is a pure rename, so a simple check is enough: drawing a card should still produce a face-down opponent card at the draw origin.